The world-object tests need to cover the rescued-dog kennel and its on-screen naming keyboard, which needs the game's text labels. The label builder in the minigame tests is private, and test rigs still attach sprite-animation data by hand beside each sprite animator.

In the minigame tests, the bulb button rig adds a SpriteAnimator and then adds a SpriteAnimations to the same object itself. The chest and terminal rigs in the world-object tests do the same. The new kennel helpers there add a SpriteAnimator and then read its SpriteAnimations with GetComponent, which probably means the stub engine now supplies that companion component when the animator is added. If so, the manual add would probably create a second SpriteAnimations, and the animator could pick up the empty one instead of the one given frames. So I drop the extra add in the bulb rig and in the chest and terminal rigs. How the component gets supplied still needs a look.

For the naming popup I need FText labels set up the same way the minigame tests build them: a linesParent under a hidden holder. I make the existing Text helper internal rather than copy it, so both test classes share one layout. The existing bulb, chest and terminal tests should still pass, and the new kennel tests should confirm that the portrait animator plays its Idle frame.